Several test classes each define their own private helper that draws a two-point shape: a `Rect` helper in two classes and a `Line` helper in another. Each one types a command key and then clicks two points. The copies are almost identical and differ only in the key. Every new test class that needs a shape ends up pasting another copy. The tests should draw any two-point shape through one shared helper in the common test base, so that drawing a shape reads the same everywhere and stays in step when the click sequence changes.

At present this test class has a private `Rect` that calls `Form.RunLine("re")` and then clicks the two corners. The tool tests carry an identical copy. The view tests have a `Line` that does the same thing with the "lp" key. All three classes derive from `Window`, which already provides `Click` and `Item`. The duplication exists only because each class wrote its own copy.

I want one helper on `Window` that takes the command key as a string plus two points, runs the key, and clicks both points. Passing the key as a parameter keeps it close to what a user types at the command line, so one method covers rectangles, lines and any other two-point shape. The alternative the existing code points toward is moving `Rect` and `Line` into the base as two named methods. That would still mean adding a new method for every shape, so a single key-driven helper is simpler. It is `internal` like `Click`, so that derived test classes can call it.

Next I delete the three private helpers and rewrite each call site as `Shape("re", ...)` or `Shape("lp", ...)` with the same coordinates. That covers the save/open, new, saved-shape and print-preview tests in this class, plus the snap, corner, merge and statistics tests and the zoom, canvas-size and undo tests in the other two classes. The behaviour is unchanged, so the existing assertions, such as the path counts and the history count of 4, should still pass and are what confirms the refactor.